The foot-pedals example treats any first argument that starts with "/" as something other than a port name. On systems where serial ports are device paths, such as "/dev/ttyUSB0", a user cannot pick a COM-port pedal by name. Such a listed port should be accepted as the port.

Right now the example prints every device from pedals.GetDeviceList() and then decides what args[0] means using only its first character. Anything not starting with "/" becomes info.PortName, and everything else goes to the other branch. On Unix-like systems a serial port name is itself a path beginning with "/", so a valid COM port given on the command line never reaches PortName. The same prefix is probably why slash-led arguments were kept out of PortName in the first place, so I don't want to drop the check altogether.

Instead I'll keep the enumerated list in a local and reuse it. An argument counts as a port name if it doesn't start with "/", or if it exactly matches the PortName of a device whose Type is PedalType.COMPort. That needs System.Linq for Any. Enumerating once also avoids a second GetDeviceList call. If a path names no listed COM port, it still goes to the else branch, which is unchanged. A test should check that a listed "/dev/..." COM port lands in PortName and that an unlisted slash path does not.